Four property helpers, two getters and two setters, each repeat the same native call. Each one passes a value buffer and an extra-value buffer to the driver's property call by ref, checks the result, and frees both unmanaged buffers in a finally block. The only differences are the read/write flag and whether the value buffer's bytes come back. Because the copies are identical, a fix to the call or the cleanup has to be made four times, and any copy that is missed becomes a leak or a behaviour difference. Callers should see exactly the same results, exceptions and freeing as they do now.

Right now each of GetPropertyValue, GetPropertyValue<T>, SetPropertyValue and SetPropertyValue<T> builds its two unmanaged buffers in its own way. The value buffer comes from CreateVoidPtr, either empty or seeded from getValueBuffer. The extra buffer comes from CreateVoidPtr, from IntPtr.Zero for a write with no extra value, or from t.ConvertToIntPtr(). Each method then opens a try block, calls DllWrapper.PropertyControl with both pointers by ref and a flag of 0 for read or 1 for write, and chains ResultHandle(). The getters return GetBytesFromIntPtr(tempValueBuffer) from inside the try, and every method frees both pointers with Marshal.FreeHGlobal in finally.

The buffer construction really does differ per method, so it stays where it is. From the call onward the tail is identical except for the flag and the return. I'll pull that tail into one private static helper. It takes devInfo, propertyName, the two IntPtrs and a byte rOrW, does the call and the ResultHandle check, and returns GetBytesFromIntPtr(valueBuffer) when rOrW is 0 and null otherwise. The getters return its result and the setters ignore it. I considered splitting it into a read helper and a write helper, but that would bring back two copies of the try/finally, which is the thing I'm trying to get rid of. A single helper with a documented flag matches the native signature directly.

The order of operations has to stay exactly the same. The bytes must be copied before the finally frees valueBuffer, and a return expression inside try is evaluated before finally runs, so that still holds. Ownership moves to the helper: the callers must not touch either pointer after the call. None of them do, because they return the helper's result or simply finish.

The ref parameters need a moment's thought. The native call receives the helper's locals by ref, not the callers' locals. If the driver ever rewrote a pointer, the old code would have freed whatever value came back through the caller's local. The new code frees whatever comes back through the helper's parameter. Because finally reads the same variable the call wrote to, the behaviour is the same.

The IntPtr.Zero extra buffer in the setter without an extra value still reaches FreeHGlobal, just as it did before. As far as I know, freeing a zero pointer is a harmless no-op. The comment about all 1024 bytes, trailing zeros included, being copied back describes the getter's result, so it stays next to that call.

No other file needs to change, since the public signatures are untouched. A test should confirm that each getter still returns the full value buffer, and that each setter still passes flag 1 and returns nothing. It should also confirm that a failing ResultHandle still propagates its exception and still frees both buffers. If the DLL can be faked, recording the rOrW argument and the pointers passed to the free call would pin this down.